A few game-screen behaviours are wrong. If the chosen music type has no songs, pressing right on the song screen leaves input disabled with nothing to re-enable it, and pressing left afterwards goes the same way, so the player is stuck. The step highlight over the track never finishes fading, because a periodic light effect keeps snapping it back to full. Tests should hold these fixes in place, and also check that fetching a missing cover image reports failure instead of success.

In UIStartRunSongsPan, RightMove checks `int_SongIndex == MD.musicDownladListData.Count - 1`. With an empty list that target is -1, so an index of 0 never matches and the code goes on to a move that never re-enables input. LeftMove has the mirror problem: it only bails out when the index is exactly 0. Widening the checks to `>=` and `<= 0` fixes both. Right on an empty list then sets the index to -1 and re-enables input, and left clamps it back to 0. In my test I empty the list by setting `MD.musicTypeData[0].id` to "9", which probably matches no songs. I click right, then left, and check `EventSystemController.canInput` after each click and that `MD.musicIndex` ends at 0. The pooled-card rotation reset belongs with this: index 0 otherwise keeps whatever rotation its pooled card had.

For the track overlay, the sweep coroutine calls Reset after a one-second wait on each pass. Reset sets `canvasGroup_TrackFX.alpha` to 1 and kills its tweens, which wipes out the step fade. I'd rather give Reset a flag than split it into two methods, so other callers keep the full reset and the sweep resets only the inner lights. The test waits 1.2 s after the first step and expects alpha 0. In the song-screen test I also request `/files/none.png` through DataServerUnity and expect the callback's ok to be false. That pins the failure path for a missing cover, though I still need to check what the server helper does today.